This networking file no longer compiles now that the client data classes have been reorganised. The `JSONClass` namespace it imports is gone, and its unqualified `Convert` calls may no longer mean `System.Convert`. It should build again with no change in behaviour.

The reply loop compares each `msgId` with `Convert.ToInt32(MsgId.ACK_TEAM_LEVEL_UP)` so it can hold back the team level-up message. `UEncryptForm` turns the encrypted bytes into text with `Convert.ToBase64String`. Both calls are meant to be `System.Convert`, but they are unqualified. The file opens `Client`, `Client.Data` and `JSONClass` and sits inside `namespace Net`. The `Client.Data` files are now given `using Convert = System.Convert;` aliases, which suggests some other `Convert` is now visible and makes the bare name ambiguous or wrong. `JSONClass` also seems no longer needed or no longer present, so I drop that import.

I could add an alias as the `Client.Data` files do. But this file puts its usings outside `namespace Net`, and a type named `Convert` inside `Net`, if one exists, would probably win over an outer alias. It is also only two call sites, so writing `System.Convert` in full at each one is the unambiguous fix. After the change it should still compile. The level-up message should still be dispatched after every other message in the same reply. The form should still carry base64 "content" with "en" set to 1.